In the 3D viewer, when a body part is tapped and its description or tip panel is opened, that panel stays on screen after the user moves into the process view or comes back. It should close once the selection is cleared, so a stale panel for the old part does not linger over the next view.

The setter on Visor3DActivity that takes a selected object calls clearSelection() when it gets null, and that is all it does. Info_GUI's descrip_panel or tip_panel, opened from the touched part, is left active, so it stays visible after clicking btnProcess and again after btnBack. I plan to close it in that null branch. I'll hide only when descrip_panel or tip_panel is active, because Info_GUI.hide() would probably also close the first-time help, and clearing a selection should not dismiss that. I still need to check that every path that leaves a part goes through this setter with null.

In ProcessTests, after the existing back-navigation check, I'll loop over the descrip and tip backgrounds. For each one, tap stomach and click its button, and assert the panel appears. Then assert it is gone after btnProcess and still gone after btnBack.